The CRA information record in the JxCustomer types has properties that lose their values. Every property, from CRAStateCode through CRAOrigRenDt plus Ver_1, Ver_2 and Any, can be assigned but has no getter. The setters do nothing, and subscribing to PropertyChanged has no effect. So the type cannot carry data through XML serialization or application code, and no one is notified of edits. Each property should hold the value it is given and return it. Each assignment should notify PropertyChanged listeners with the property's name, matching the other JxCustomer types.

Right now this type's members are empty shells. Each element property, CRAStateCode, CRAStateDesc, the county, census tract, SMSA, location, income, military, code, description, origination and renewal fields, has only a set accessor with an empty body. The extension points Ver_1 and Ver_2 and the Any array are the same. Nothing stores the value and nothing can read it back. The PropertyChanged event has explicit add and remove accessors that are also empty, and RaisePropertyChanged does nothing. The type implements change notification in name only.

This matters beyond inconvenience. XmlSerializer needs a public getter to write a property, and for reference types it reads through the getter as well. With set-only properties the CRA block will probably be skipped or will fail on serialization. On deserialization every value is dropped. Any caller that builds or inspects this record gets nothing back.

The fix follows the shape the rest of the namespace uses. Each property gets a getter that returns its backing field, named like cRAStateCodeField, ver_1Field and anyField. The setter assigns that field and then calls RaisePropertyChanged with the property's exact name as a string literal. I should confirm these backing fields are already declared in the class with matching types. If any are missing, they have to be added. The event keeps its explicit add/remove form and routes subscriptions into propertyChangedHandler with += and -=. That field also needs checking, so the accessors have something to combine into. RaisePropertyChanged copies propertyChangedHandler into a local, checks it for null, and invokes it with this and a new PropertyChangedEventArgs. The copy avoids a race if the last subscriber detaches between the check and the call. I could collapse the event to a field-like declaration, as one sibling type does, but keeping the explicit accessors changes the public shape least. It also matches the other files that use the explicit form.

Edge cases. The setter raises on every assignment, even when the new value equals the old one. That matches the sibling types, and I won't add an equality check here, because consumers may rely on consistent behaviour across these classes. Assigning null is legitimate, since most elements are IsNullable=true, and it must store and notify like any other value. Any is an array, so the getter hands out the stored reference rather than a copy, which is the normal behaviour for these generated-style types. The string literals passed to RaisePropertyChanged have to match the property names exactly, including Ver_1 and Ver_2 with underscores. A typo would silently notify the wrong name.

Other types in the same namespace have the same missing getters, empty setters and event plumbing. The sibling files get the same treatment, including the attribute types with JHANull, Rstr and Value, and the cash management and property-address records. This class cannot be fixed in isolation if it is serialized together with them, so those need to land as well.

Tests should pin down a few things. Setting each property and reading it back returns the same instance. A subscribed handler receives exactly one event per assignment, with the correct property name and this object as sender. After unsubscribing, no event arrives, and assigning with no subscribers does not throw. A round trip through XmlSerializer should preserve a populated CRA record, including element order and nil handling for null values. The round trip should also keep unknown elements captured in Any.